In the text editor, Copy, Delete and Cut from the context menu go wrong when the selection spans a line break. Under Mono, copying "A:1;\nB:" copies too much, and deleting removes the wrong range. All three commands should act on exactly the selected text, whether it sits on one line or several.

The editor control inherits SelectionLength from Mono's text box. There, every line break inside the selection counts as two characters, while SelectedText and the document's own offsets count it as one. Code that pairs SelectionStart with SelectionLength to copy, delete or cut a range therefore overshoots by one character per line break, but only once the selection crosses a line break. My plan is to override SelectionLength on the editor so the getter returns SelectedText.Length and the setter still goes to base. That fixes every caller at once. Patching each menu handler to measure SelectedText itself would leave the same trap for the next caller.

A test should select (0, 7) in "A:1;\nB:2;\nC:3;". Copy must put "A:1;\nB:" on the clipboard, and Delete must leave "2;\nC:3;". Then Select All followed by Cut must put that whole remainder on the clipboard and leave the document empty. This covers a selection with a break and one that runs to the end of the text.